In the QC rule editor, deleting a data rule leaves grid cells that pointed at later rules with the wrong rule number, so they silently refer to a different rule. A negative trigger count is also accepted. References should stay correct after a delete, and negative counts should be rejected.

When a rule is deleted, the loop over grid cells resets `cell.Control.Idx` to 0 for cells that referenced the deleted rule. Cells with a higher index are left alone. Indices look 1-based (`SelectedIndex + 1`), so every rule after the deleted one shifts down by one while those cells keep their old number and point at the wrong rule, or past the end. I decrement any `Idx` greater than `SelectedIndex + 1`. Rebuilding all references from scratch is the alternative, but it is heavier than needed since only a shift is involved. I also track `prevQCRuleIndex`. I set it after a rule is bound and reset it to -1 after a delete, so the stale slot probably is not treated as the previous rule when `BindQCRule(controlRules.Count - 1)` runs.

For the trigger count, `int.TryParse` accepts "-3", so I require `intResult >= 0` and let negatives fall through to the existing error path. Tests should cover deleting a middle rule and checking that later references shift down while earlier ones stay, deleting the last rule, and entering negative and zero counts.